On the fare detail screen, a zero fare or zero tax for adults or children shows as an empty field instead of "0". This happens both for the locally held fares and for the order's tax1/tax2 values. The add-on ("extra") field already shows "0" when it is zero, so the breakdown looks inconsistent, and a blank can be read as missing data rather than as no charge. Fare and tax for each passenger type should always show a number, with "0" for zero, and keep the existing thousands grouping for nonzero amounts such as 11,500.

The screen fills the adult and child fare and tax text views in two places. One block uses the local adultFare, adultTax, childFare and childTax values. The other uses the order data, where tax comes from pOrder.FlightSegmentData.TaxInfo.tax1 for adults and tax2 for children, cast to int. Every one of these calls formats with "###,###". In .NET custom numeric formats, a value of zero under an all-'#' pattern produces an empty string, so a zero fare or tax becomes a blank field. The existing comment already notes this and explains that the extra field works around it by checking for zero and writing "0" itself.

The cause is the format string, so I fix it there. "#,##0" keeps the same thousands grouping but forces at least one digit, so zero prints as "0" and 11500 still prints as "11,500". I could copy the extra field's ternary pattern, checking for zero and writing "0", but that adds a branch at every call site and repeats the same magic string. Changing the format is shorter and covers all eight fare and tax assignments in the same way. The extra fields already produce "0" through their ternaries, so I leave them as they are. I also update the comment so it describes the new format and no longer says zero shows blank.

Edge cases. In the order-data block, tax1 and tax2 are truncated to int before formatting. A tax below 1 therefore truncates to 0 and now shows "0" where it used to show nothing. The subtotal still uses the untruncated decimals, which is the behaviour the existing comment describes. A negative amount, if one ever occurs, formats as "-1,234" under either pattern. The group separator comes from the current culture in both formats, so switching format does not change localisation. The subtotal and bottom-sum fields still use "###,###". I only touch fare and tax here, and whether those fields need the same treatment probably needs a separate look.

Nothing else in this file has to change for the fix. Both the local-fare block and the order-data block get the same format so the two paths stay consistent. Other screens that format money with "###,###" probably share the same blank-zero behaviour and deserve a check, but they are outside this task.

A test should open the fare breakdown for a booking with a zero adult tax, or a zero child fare, and check that the field reads "0" rather than being empty. It should do this for both the local-fare path and the order-data path. It should also check that a nonzero value keeps its grouping, for example a fare of 11500 shows "11,500" and a tax of 1800 shows "1,800". Finally, it should confirm that the extra field still shows "0" for a zero add-on.